The hell-rhythm minigame script hard-codes magic numbers. The stone array size is a bare 7, the failing score is a bare 0, and the result branch tests `score > 0`. The sizes and score meanings should read clearly and stay consistent across uses, so future tuning doesn't silently break result selection.

Right now `mStones` is allocated with a literal 7. The result display picks "result_0" when `score > 0` and "result_1" otherwise. The timeout path in the update logic kicks the stones and calls `ShowScore(0)` to signal a failure. The meaning of that 0 is implied in two separate places, one comparison and one call. If anyone changes what a failing score is, the two could drift apart and show the wrong result sprite. I'll introduce named constants, a maximum stone count and a "bad" score value, and use them at both sites. That way the comparison and the timeout call share one definition. I'm not reworking the score into an enum, because `ShowScore` takes an int and probably has other callers passing positive values.

The stone constant must be 7 and the bad score 0 so behaviour is unchanged. Any loops over `mStones` that use a literal bound probably need the constant too, and that still needs a look. Other `ShowScore` callers should be checked for the same literal. A test should confirm that a timeout still shows "result_1" and a positive score still shows "result_0".